The test class's summary comment no longer matches what the tests cover. It talks about "one test a job" and install rules, but the suite now exercises install, refusal, preview and self-test through the program's own code. The helper signature also spells out the full generic dictionary namespace inline, which is noisy. The file should read cleanly, and the doc comment should say what is actually tested.

The `Tests` class summary describes the suite as one test per job plus the install rules those jobs rest on. That wording is stale: the tests drive the program's real code for install, refusal, preview and self-test. A reader skimming the header should get that picture straight away, so I rewrite the summary to list those four areas. I keep it short and say nothing about internals.

The `Install` helper takes a `Tuple<Entry[], System.Collections.Generic.Dictionary<int,byte[]>>`, which matches what `Program.Load()` probably returns. The fully qualified name only appears because the namespace isn't imported. I add a `using` for it and shorten the parameter type to `Dictionary<int,byte[]>`. Nothing else in the file should clash with that name, but I still need to check that no other `Dictionary` type is in scope.

This is purely cosmetic. The helper still forwards to `Engine.Install` with the same arguments, a no-op logger and -1. The behaviour of every test stays the same, so no new test is needed. A successful build and the existing tests passing unchanged are enough confirmation.